Database access is spread over several different connection accessors. This form reaches the database through Code.Utils.Connection, while other parts of the application use ValdaLor.Code.Utils.GetData(), ConnectionManager.Connection or AccessToMsSql.DataAccess.Connection. Because of this, each area can open, reuse and close a different connection object, and any change to how the database is reached has to be made in several places. The goal is for the department tree, the entry list and the bulk-delete actions in this form to run on the one shared connection that the rest of the application is moving to, and to behave exactly as they do now.

This form reaches the database in four places. The routine that builds the department tree reads Departments where AssetList is false. For each department it opens a second reader on Entry while the first reader is still open, then closes both readers and the connection. FillEntryList runs whatever query is in strCon and fills entryList1. The two bulk-delete handlers first collect EntryIDs for the current _isAsset value into a list and close the reader. They then run one delete per ID, limited to EntryCategory equal to DepId. One handler deletes from EntryInputs. The other deletes from Entry and then writes EntryDeleted rows numbered from Max(RowID). Every command is built on Code.Utils.Connection, and each routine ends by calling Close on that same property.

The change I want is narrow. Each command constructor should take TalveBex.Common.SqlHelper.Connection, and each closing call should close that same connection. The sibling changes do the same thing for GetData(), ConnectionManager.Connection and AccessToMsSql.DataAccess.Connection, so after this the project has one accessor in place of four. I am leaving the SQL text, the parameter order in the EntryDeleted insert and the control flow as they are. Mixing in other fixes would make it harder to tell whether a change in behaviour comes from the new connection.

One point needs a real check. The calls to Code.Utils.OpenConnection() in this form stay as they are. For the commands to work, OpenConnection has to open the object that SqlHelper.Connection returns. If Code.Utils still keeps its own separate connection, every ExecuteReader here fails because the connection it uses is closed. I also need to check which OleDbConnection SqlHelper.Connection hands back. If it creates a new object on each access, then the Close at the end of each routine closes a different object from the one the commands used. I have to confirm that both names refer to one instance, or that Code.Utils now delegates to SqlHelper, before I trust this. In the ValdaLor classes the sibling change uses an OpenIfClosed/CloseIf pair. That pattern may suit this form too, but switching to it would change when the connection is opened, so I am not doing that here.

Nested readers are the other risk. The tree routine deliberately keeps dataReader1 open while it opens reader c on the same connection. The report form's per-row main_node_values lookup does the same. Whatever provider and connection string sit behind SqlHelper.Connection must still allow more than one open reader at a time. The delete handlers do not depend on this, because they close their reader before any delete runs.

Some edge cases have to carry over unchanged. On an empty EntryDeleted table, Max returns DBNull, the cast fails, the catch leaves rowId at 0, and numbering starts at 1. Selecting the root of the tree at the end of the build still clears the list and disables the edit and delete buttons. The IDs collected across all categories are still filtered by DepId in each delete.

A test should open the form against a small database and check four things. The tree shows each non-asset department with its non-asset entries in Name order. FillEntryList fills the list and sets count1 to the number of rows. After each routine the shared connection is back in the closed state. A bulk delete removes only rows in the current category and adds one EntryDeleted row per collected ID, with numbering starting at 1 on an empty table. Running any two of these routines one after the other catches a connection that fails to reopen.